Many lab object scripts compare Lab3D.mouseState against the bare number 1 to decide whether the user is holding the mouse down during a drag. The magic number hides what the check means and is easy to get wrong. These checks should name the mouse-down state so the intent is clear.

In this script, two places check whether the rack is on the "catDesktopH" layer and then compare Lab3D.mouseState == 1. The first governs how the z limit is handled. The second stops links from moving the rack while it is dragged, leaving z alignment to LateUpdate. Nothing says that 1 means "mouse held down". You only learn it from comments that talk about dragging. The same literal comparison appears in many other scripts, some as == 1 and some as != 1.

I'll have these comparisons use a named MouseState value, MouseState.MouseDown, in place of the integer. That only works if Lab3D.mouseState itself is typed as MouseState, so its declaration needs to change too. Every place that assigns it has to change the same way, and each one still needs checking. MouseDown must mean exactly what 1 meant, so behaviour stays the same. Each != 1 test needs the same treatment, as != MouseState.MouseDown. The compiler will flag any leftover comparison against 1. A quick test should confirm that dragging the rack still stops link-driven movement exactly as it did before.